In the scene-building code, the method that fills in the SoundManager calls its parameter `sound`. Every line inside it also calls a helper named `Sound(...)`, so each line reads like `sound.X = Sound("X")`, and the two differ only by the case of one letter. That makes the method hard to scan and easy to misread or mistype. I'd like the parameter to have a name that clearly says it is the manager being configured. The method's behaviour must not change: the same fields get the same clips with the same durations.

The method BuildSoundManager takes a SoundManager and assigns one field after another. It starts with GameStart, ButtonDown and ButtonUp and runs through the token, hint, board, undo and credits sounds to Credits. Each value comes from the static helper Sound(name) or Sound(name, seconds), which wraps Clip(name, seconds) in a SoundSettings. LineCleared is the exception: it gets an array of three SoundSettings built from LineCleared1 through LineCleared3. Some entries pass an explicit duration, such as 1.0f for GameStart, UnlockAnimation and Credits, and 0.5f for the board sounds and LogoAnimation. The rest rely on the helper's default.

The problem is readability, not behaviour. The parameter is named `sound`, and the factory method is `Sound`. In C# these are separate identifiers, so the code compiles and works. But on every line the target and the source differ only by the first letter's case. A reader skimming the block has to stop and sort out which one is the object and which one is the call. The parameter also isn't a single sound. It is the manager that holds all of them, so the name misleads a little on top of colliding visually.

I could rename the helper instead, for example to something like MakeSound. But Sound is probably used elsewhere in this file, since the neighbouring Build methods follow the same pattern, and renaming it would touch more lines with no gain. The parameter's scope is this one method, so renaming it is the smallest change that fixes the confusion. `soundManager` matches the type name, and it matches the convention the next method already uses: BuildGameData takes `GameData gameData`. I'll also check whether any other Build method in the file uses a similarly short or clashing parameter name, so they stay consistent. I'll only change those if they cause the same kind of confusion.

The edit is mechanical. I change the parameter name and every use of it inside the method, and nothing else. Every right-hand side stays exactly as it is: the clip names, the optional durations, and the three-element LineCleared array in the same order. It is easy to slip while doing a multi-line rename, so I'll be careful not to hit the Sound( calls by accident with a case-insensitive replace. That would turn the calls into soundManager(...) and break the build. A case-sensitive rename of the parameter, or a rename done through the IDE, avoids that.

No callers need updating. C# call sites pass the argument by position, and nothing outside the method sees the parameter name. The one exception would be a caller using a named argument, `sound:`. I'd need to check the file for that; it's unlikely, but the compiler would flag it if it existed. The method is private and static, so nothing in other files can call it.

As for tests, the behaviour should be identical, so no new test is really needed. If there is a test that builds the main scene, it should still pass. At most, a check could confirm that after BuildSoundManager runs, each SoundManager field has an AudioClip with the expected name. LineCleared would be checked as length three in the original order. Getting a clean compile and seeing no change in the built scene is the practical confirmation.